The thermometer-style bulb drawing code is hard to follow because of its local names. In both the horizontal and vertical branches, the value that holds the bar's thickness is named as if it were a width belonging to some corner or edge, and one of those names is misspelled. Readers of the chord and angle maths are misled about what the number is. Clone also carries a cast that adds nothing. Please tidy this so the intent is plain, with the drawn output and cloning behaviour exactly as they are today.

Right now, when the bar reaches past the bulb, the code works out the bar's thickness. In the horizontal case that is bottom minus top, and in the vertical case it is right minus left. From that thickness it gets the distance from the circle centre to the chord where the bar's edges meet the circle. It then places the two chord points pf1 and pf2 half a thickness either side of the centre line and turns them into the start and end angles. The maths is sound, but the variable is called topLeftWidth in one branch and bottomhWidth in the other. Neither name says "thickness of the bar", and the second is a typo. I'll give both the same name, barThickness, so that the two branches read as mirror images of each other.

This is a rename only. The expressions stay exactly as they are, including the integer division in barThickness / 2 and the (int) truncation of the chord point coordinate built from the hypot offset, so every pixel position stays the same. The existing comment already notes that a bar thicker than the circle makes the square root NaN. The rename doesn't touch that path, and I'm not going to try to address it here.

OnClone currently returns this.Clone() as GaugeCollectionObject. The sibling file has the same pattern and gets the same cleanup. Dropping the as cast is only correct if Clone() already has a static return type that converts to GaugeCollectionObject. If it does, the as can never produce null, and removing it changes nothing at runtime. If Clone returned object, the build would break, so I'll check that Clone's signature is what I expect. This batch also carries similar tidy-ups elsewhere: redundant float casts, clearer names such as cosineAngle and tangentAngle, inlining a single-use Bounds local, and using Geometry.DegreeAsRadian in place of a hand-written PI/180. Those should be just as free of behaviour change.

For verification, I want the project to compile cleanly. Ideally I also want a rendering comparison of a horizontal and a vertical thermometer-style bar whose value runs past the bulb, checking that the arc angles and chord points match those from before the rename. A clone round-trip should still return a non-null object of the same concrete type.